Database lookups in the steel section code open SQLite connections and create commands and command builders that are never disposed. Over repeated queries this leaks handles and can keep the database file locked. Each query should release its connection and related objects when it finishes.

The family lookup creates a SQLiteConnection from sConnection, then a command from it, then a SQLiteCommandBuilder over the data adapter, and fills a DataSet. It never disposes the connection, the command or the builder. SQLite connections hold native handles and can keep the file open until the finalizer runs, so repeated lookups pile up open resources and may block other writers. The fix is C# 8 using declarations on the connection, the command and the command builder. A try/finally or nested using blocks would also work, but using declarations keep the flat layout and release everything when the method exits. I'm leaving the adapter, the DataSet and the returned DataTable alone because callers probably rely on the table staying alive.

I need to confirm the project's language version allows using declarations. GetDT has the same pattern, so I'm applying the same treatment to its connection and command. Its command builder is also never disposed and is worth a second look. Nothing the method returns should depend on the connection staying open after exit, since Fill opens and closes it itself. A test should run many lookups in a row and then open the database exclusively or delete the file, expecting no lock. It should also check that the same rows come back as before.